In the delete section of this form, the local that holds the employee data access object for the grille check is named `obhEmpGrille`, which looks like a typo of the usual `obj` prefix. I want it renamed consistently so the code reads clearly and matches the surrounding naming, with no change in behaviour.

Before deleting a grille, the delete path builds a `DataTable`, creates an `EmployeDML`, sets `objDataDml.objData.Id` from the current `objBindingSource` row when there is one, and then fills the table with employees linked to that grille id. The code then branches on whether rows came back. The logic is fine. The only problem is that the `EmployeDML` local is spelled `obhEmpGrille`, while `objBindingSource` and `objDataDml` in this code use the `obj` prefix. The typo makes the variable harder to search for and looks like a mistake.

I'm renaming it to `objEmpGrille` at its declaration and at both uses in the `GetDataTable` call, including the `GetSelectByGrilleIdQry` argument. It is a method-local, so nothing outside this block refers to it, and no other file needs changing. A purely cosmetic rename needs no new test. The existing delete behaviour, which blocks or continues depending on `dsEmpGrille.Rows.Count`, should stay exactly as it is. A build is enough to confirm that no reference was missed.